Some local variable names in the QAQC duct checks are cryptic. The collection of every regular and flex duct is called `dp`, and nothing in that name says what it holds. Reviewers reading the supply and outside-air filtering have to scroll back to work it out. Please give it a descriptive name so the check reads clearly. The check's behaviour, its results and its summaries must not change.

At present the method gathers all non-type elements in the duct-curve and flex-duct-curve categories into a list named `dp`. It then derives two lists from it. `supplyDucts` holds the ducts whose class name equals "SupplyAir", compared case-insensitively. `oaDucts` holds the ducts whose MEPSystem name starts with "OA". Those two are concatenated and de-duplicated by id through GroupBy. The name `dp` says nothing about the contents. Since it feeds both filters, it should read as "every duct" so the reader sees that both subsets come from the same full set. I'm renaming it to `allDucts`. That matches the existing comment and sits naturally beside `supplyDucts`, `oaDucts` and `requiredDucts`.

This is a pure rename. The filters, the predicates and the de-duplication stay exactly as they are, so there is no edge case to handle. The only risk is missing a use of `dp` further down the method. I'll search within the method and let the compiler confirm. Sibling checks are being tidied the same way, so I'll keep the naming style consistent with them. No new test is needed, but any existing test of this check should give identical required-duct counts afterwards.